When `cm activateuser <user> --server=<other>` targets a server other than the default one, it fails with the "user doesn't exist" message. This happens even though the user is defined on the chosen server. The user should be resolved on the server given by --server, since that is where activation takes place. Otherwise administrators cannot activate users on non-default servers.

Right now activateuser resolves the user name through UserInfo.Get().GetSeidFromNameOnDefaultServer. The existing comment admits that activation itself goes to the server chosen by --server. When the two servers differ, the user is unknown on the default one, the SEID comes back null, and the command reports UserDoesntExists. The fix is to use GetSeidFromNameOnServer with the server the command already targets, so the lookup and the activation agree.

One alternative is to change the default server. That would only hide the problem. The other path that still looks up members on the default server is the verbose member listing's GetUserData. It swallows lookup failures and falls back to the name, so it fails quietly instead of loudly. I'll make it take serverName and pass it the same way, even though probably nobody has reported it. I should still check other callers of GetSeidFromNameOnDefaultServer for the same mismatch.

The test needs a second server, separate from the fixture's, that knows a user the default server does not. I'll start StandInServer as its own mono process with credentials for bob and read its address from stdout. A temporary profile with bob's UP credentials lets cm authenticate against it. Passing -wks pointing at the fixture's server keeps the fixture's server as the default. The test should assert only that the output lacks the UserDoesntExists text for bob, which is exactly the behaviour being fixed. It must kill the child process in a finally block so a failing assertion doesn't leave a server running.